The "I need money" tests only cover the cash advance. The transfer in several times has no coverage, even though users rely on it: pick an amount, choose a duration, see the monthly payments, confirm. The advance test is also fragile. It assumes the account starts with 2 500 € available and looks for "1 000," anywhere on the dashboard, so it breaks when another test has already drawn on the account. I want an end-to-end test of the several-times transfer, and both tests should check that the available amount drops by the requested sum, whatever it was before.

Right now the advance test waits for the dashboard with DashboardWithNeedMoney. It taps down from 2 500 € to 1 500 €, checks the simulation and the confirmation, then closes. Its last check waits for the text "1 000," to show up anywhere on the page. That only works if the account had exactly 2 500 € available when the test started. Adding a second test that also draws on the same Accord libre account would break it: depending on order, the available amount could already be lower, and "1 000," would never appear or would match something else.

So I need the available amount itself, not a hard-coded string. The account block starts at the "Accord libre" label. After it, amounts are lines ending with a comma, because the cents are described separately. The first such amount is the monthly payment and the second is the available amount. I'll skip lines until "Accord libre", keep the comma-terminated ones, take the second, strip the comma and the spaces, and parse it as whole euros. I pass the text through Plain first so the narrow no-break thousands separator becomes an ordinary space I can drop. I rely on the cents line being separate. If the dashboard layout changes, this parse will throw, and that's the right outcome for a test.

After confirming, the dashboard reloads asynchronously. I'll poll the screen description until the Accord libre block is present and its available amount differs from the value read at the start. Then I assert that it equals the starting value minus the requested sum. If nothing changes within the loop, I return the old value, so the equality check fails with a clear number instead of timing out silently. Comparing against "differs from before" instead of waiting for a target value keeps the helper generic for both tests.

The new transfer test reads the starting amount and opens the flow. It taps minus 30 times to go from 2 500 € down to 1 000 €, then continues. The offer should read "De 100,00 € à 333,33 € par mois", which is 1 000 € at 0 % over 10 down to 3 months. It then picks Virement, continues, and taps plus once to go from three months to four. It asserts "4 mois", then checks the simulation for "4 mensualités de" and "250,00 €". After confirming, it expects the registered-transfer message, closes, and asserts the available amount dropped by 1 000.

While doing this I'll also fix the taps that no longer match. The card document popup is now closed by its picto_gry_close icon rather than a card button, so the doc comment should just say "closed". The minus image is matched as picto_btn_minuscircle without the .png extension, the same way the new plus tap uses picto_btn_pluscircle. The popup loop may need other checks too. The Shown helper is probably now unused by this test, so I should check whether anything else still uses it.

The tests should pin down the amounts derived from the seeded offer: the 19.8 % advance simulation and the 0 % range and per-month split for the transfer. Each should also confirm that registering a request reduces the availability by exactly the requested sum, independent of the order the tests run in.